Callers of HealthDataPoint.FindAll, and of the matching FindAll on the other metadata entities, must spell out every argument even when they want all fields, no filter, no ordering and no row limit. Plain "fetch everything" calls should be short and look the same on every entity.

Today the five-argument HealthDataPoint.FindAll needs orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It simply forwards them to the six-argument overload with distinct set to false. So a caller who wants an unfiltered list has to write out nulls and a limit value each time. I want to make the trailing four parameters optional, defaulting to null, null, null and -1. That way FindAll(orm) reads naturally. I am putting the defaults on this overload, not adding a new one-argument overload, so the existing call sites stay valid and no ambiguity arises. I still need to confirm that the six-argument overload treats null for fields, condition and ordering, and -1 for the limit, as "no restriction". That is probably true, but I have not checked it.

The same edit goes on the FindAll of every other generated entity, in both the AMS and GameAnalysis namespaces, so the API stays uniform. One edge case: once distinct becomes optional on the six-argument overload, overload resolution could become ambiguous. So that overload should keep distinct as a required parameter. A test should call HealthDataPoint.FindAll(orm) and assert that it returns the same rows as the fully spelled-out call with nulls and -1.